The projectile and shape components name the same network sync behaviour differently. The projectile uses `SyncState` and the shape uses `KinematicOnly`, yet in both the mode means the same thing: serialize only the firing state so that remote copies run their own firing logic. The mismatch confuses designers who configure assets. One consistent, descriptive option name is wanted across both asset types.

In the projectile component, three places check `m_asset.NetSyncMode == ENetSyncMode.SyncState`: the per-update state management, `OnNetworkSerialize`, which writes `m_state` as a packed uint, and `OnNetworkDeserialize`, which reads it back. The shape component does the same thing under `KinematicOnly`, and that name hides the fact that the firing state crosses the wire. I'm renaming both enum values to `SyncFiringState`, which describes what is actually synced. The other option would be to adopt one of the existing names everywhere, but neither describes the behaviour well. I'll also fix the shape component's comment that still refers to KinematicOnly.

The rename has to reach the enum declarations on `GDProjectileSystemProjectile` and `GDProjectileSystemShape`, and every other reference, and I still need to look at any editor or inspector code that uses them. If assets store the enum as an integer, the ordinal must stay the same or saved assets will silently change mode. I need to check that. The writer and reader must use the identical condition, because a mismatch would desync the stream. A test should round-trip serialize and deserialize under `SyncFiringState` and under the other modes, and confirm that `m_state` survives and that the stream stays aligned.